The face-editor test opens the avatar face editor only once and finds its widgets anywhere in the scene. It never covers a user who leaves the editor with the header's back button and opens it again, which is likely to leave an earlier copy of the editor in the scene, hidden. In that case the host's path-based commands such as click and slider, and the test's own lookups, could reach the hidden copy. The test should open the editor, leave it, reopen it, and then show that the host commands and the checks act on the editor the user can see.

Today the test clicks the face-edit button, waits for UI_AvatarEditFacePanel, and finds categories, slider items, the scroll element and face items with Object.FindObjectsOfType across the whole scene. The host's slider command is addressed by a path under UIRoot/Interactive/UI_AvatarEditFacePanel, and Program resolves such a path by taking the first active child with each name. With a single editor in the scene this works. But if leaving by back keeps the previous panel beneath, hidden, both the path lookup and the scene-wide searches can return that hidden instance. The slider would then move an invisible slider, and the assertions on faceWidth or on the blusher item could pass or fail against the wrong page.

So I am extending the test to reproduce the case. It opens the editor and waits until the page is the face panel and exactly one CommonHeader exists. It then presses back through the host, using "click" on the CommonHeader's BackBtn path, so that path resolution is exercised too. It waits until Page is the avatar page again and reopens the editor. From that point every lookup but the header count is scoped. Categories come from Page's children, and slider items, the scroll element and face items come from the face panel's children. A stale copy cannot satisfy a wait or an assertion. The existing check for a single header stays, because the editor's header replaces the page's own.

Scoping the test's searches does not fix the host command, because its path is only a string. The path resolver has to skip what the user cannot see. Alongside this I am making Program's FindOrNull accept a child only when it is active and not a panel with CanvasGroup alpha 0. That is the same rule `tree` already applies when it prints, so a path copied from `tree` resolves to the object it listed. Hide probably also makes such a panel blind to a finger, so the rule matches what a tap can reach. The "no active object" error wording changes to say "shown" to match.

The test therefore pins down a few things. The back click by path must succeed and return to the avatar page. After the reopen, the slider command's path must land on the live editor, and the active slider item must read faceWidth. The switch and blusher selection must act on the new panel's items. One edge is that Category reads Page's children, but the wait checks that Page is the face panel first, so Category is only queried once the face panel arrives.